The VM Live project tests wait for the running program by counting frames, for example vm.Run(3) or vm.Run(8). The program's delays are measured in seconds of its clock, not in frames, so these tests race the app. A project read reaches the mixer a second after the read. The new-project test also assumes NEW saves the live mixer, when it actually saves what the program last read or saved. The project tests should wait on wall-clock time and follow how the program really behaves, so they pass reliably whatever the frame speed.

Today the save/reload test runs three frames before setting FXPIPPoseX and runs eight frames after reopening before it checks the value. Frames come back as fast as the host renders them. The program delays a project read by a second of its own clock, so a handful of frames can finish well before that second has passed. At the start, the project read can then land on the mixer after the test has set its value and overwrite it. On reopen, the assertion can run before the read has arrived. Only the new-project test waits on real time, with an inline DateTime loop that calls Run(1) and sleeps 20 ms. That loop is why the file imports System.Threading.

I'll move that loop onto the VmLive harness as RunFor(seconds). It will use a Stopwatch and a do/while, so it always runs at least one frame. It sleeps 20 ms per frame, which is roughly 50 frames a second. Keeping the timing in one helper is better than copying the loop into every test or raising frame counts. A larger count would still depend on how fast frames render. Each "wait for the program" in the tests, except the wait after NEW, becomes RunFor(1.5), which covers the one-second read delay with some margin. The plain Run calls around Send and Set stay, because they only need a frame to pass. The inline loop goes away, so this file no longer needs System.Threading.

The new-project test also has to match what the program does. The parameter finder reads the mixer only on SAVE or on a load. NEW therefore writes the mixer as last read or saved, not the value the test just set. The test will press SaveProject, release it, let the read settle, and only then create "show". After CreateProject it waits 2.5 seconds. That covers NEW's save a second later and the read-back that follows. After LOAD it waits 1.5 seconds.

The tests should pin down three things. A saved value survives reopening. show.xml exists after NEW. LOAD restores FXPIPPoseY to 5 after it was changed to 9. The comments in the file should explain the one-second read delay and why the user saves before NEW.